The skin class still carries leftovers from an older picture model. It keeps a separate keyed collection of skin images that it builds from the "Image" elements of the settings file, and it has a lookup method that finds background images by key. The tests that used that lookup are going away, and nothing else should need either path. The loader and the public API should be trimmed so that only symbols are built as pictures. That keeps the class smaller and avoids loading bitmaps that nobody uses.

Right now LoadPictures clears and fills two dictionaries. mImages takes one SkinImage per "Image" node, keyed by its Key attribute, and each of those constructs a picture through the library with a full path and a NoProcess flag. mSymbols is filled the same way from the "Symbol" nodes. The Images property hands out mImages directly. There is also GetBackgroundImage, which walks BackgroundImages linearly and compares Key. The only caller of GetBackgroundImage I know of is the skin-loading test, and that test is losing those assertions, including the checks on the modern, elegant and magic packages. Still, I need to search the solution for other callers of Images, GetBackgroundImage and SkinImage before I delete anything.

I plan to delete the images dictionary, its property, its loop and the lookup outright. I don't want to mark them obsolete or leave them as empty stubs, because the comment above the fields already explains that dictionaries let the skin exist without loading picture types. Keeping one that nothing reads would only keep the WPF bitmap loading alive for no reason. I'll rewrite that comment and the summary of LoadPictures so they talk about symbols only. BackgroundImages stays a public list, so anyone who needs a background by key can still search it.

One edge case: settings files that still contain "Image" elements will now skip them silently instead of failing on a duplicate key, which is fine. What's left to test is that symbol loading and the display-setting lookups still behave. The existing display assertions cover those, so the test can drop the background checks along with the checks on the other packages.